When a dalbetec_Bogen arc is built from three points, it keeps the caller's start, middle and end objects and later writes new coordinates into them. After a Move, a Radius change or a setter, the caller's own points change without warning. This corrupts geometry the caller still uses elsewhere. Moving the arc also moves only its center. The stored on-arc middle point stays where it was, so it no longer lies on the moved arc. Three-point arcs should leave the caller's points untouched and keep their middle point consistent when moved.

The three-point constructor assigns the incoming startpunkt and endpunkt directly to _StartPoint and _EndPoint, and mittelpunkt to _MittelPunkt_. The existing comment says this outright: after a setter, Move or Radius sets MustCalculateBasics, CalculateBasics writes the new coordinates into those same objects. Those objects belong to the caller. Whoever built the arc from, say, the endpoints of neighbouring lines finds those endpoints silently shifted once the arc is edited. That aliasing is the root of the first problem.

The fix is to hold private copies. I build new DALBETEC_Triple instances from Rechts, Hoch and Hoehe of each passed point. CalculateBasics can then keep writing into _StartPoint and _EndPoint exactly as before, only now into objects the arc owns. I prefer this over changing CalculateBasics to allocate new triples on each recalculation. The constructor is the single place where foreign references enter, and the recalculation path probably relies on mutating the existing instances. I also copy mittelpunkt, because Move is about to mutate _MittelPunkt_ and would otherwise reach back into the caller's object. The constructor comment needs rewording so it no longer claims the caller's instances are kept.

Move currently shifts only _MittelPunkt, the center, and marks the basics stale so start and end follow on the next read. _MittelPunkt_, the on-arc point from the three-point path, is left behind and ends up off the moved arc. I translate it by the same delta. The other constructors presumably leave _MittelPunkt_ null, so the translation has to be guarded by a null check. I add the delta per component rather than calling a Move method on it, because I can't confirm that IFM_AC_Triple offers one. The doc comment on Move should state that the on-arc point moves too.

Tests should pin down three things. After building a three-point arc and calling Move or changing Radius, the original start, middle and end objects must keep their coordinates. After Move, the arc's middle point must equal the original plus the delta. Center/angle arcs must still move without throwing. Whether Radius should also reposition _MittelPunkt_ still needs a look.